The return screen's challan mode and item lookup misbehave in two cases. When another organisation has a challan with the same number, picking the customer's challan pulls that organisation's lines in too. When a customer's party code contains an apostrophe, such as D'S-1, the item lookup fails and shows an error. It should fill in the last discount and the quantities sold to that customer. The return should copy only the current organisation's challan, and any party code should work. Otherwise returns carry wrong lines and totals, and some customers cannot be used at all.

The screen builds its lookup queries by gluing text box values straight into SQL strings. For D'S-1, the apostrophe closes the string literal early. The query fails, the screen's catch shows a message, and the discount and quantity fields stay unfilled. Challan mode has a separate fault. The challan detail query probably filters on Sale_Bill_No alone and ignores Org_Code. So a challan numbered CH7 in organisation 2 adds its rows to the list beside organisation 1's CH7. The header values may be affected too, and I still need to check that query.

I will pass values as SqlParameter objects rather than doubling quotes at every concatenation site. Quote-doubling has to be remembered at every site, and these screens have many of them. The data layer already gives FillDataSet parameters. I am extending ExecuteScalar, ExecuteReader and RetrieveDataListView1 with a params SqlParameter[] argument, so existing callers compile unchanged. While rewriting the challan queries I will add the Org_Code condition, so both lines and header come from clsConnection's organisation only. The side-display picker gets the same treatment for its purchase discount lookups. Its Enter handler will also do nothing when LV has no selection, since it otherwise reads SelectedItems[0].

The retail invoice screen shares the challan lookup, so its test gets the same scenario. That is a CH-9 challan in organisation 2 with a different quantity and total, plus an assertion that the list holds a single line.

In this screen's tests, the challan test will add a same-numbered CH7 challan for organisation 2. It gets Grand_Total 999 and one detail line of quantity 5, total 500. The test then asserts that LV holds exactly one item and that the existing grand total, GST, quantity and consignee values are unchanged. That pins both the extra-line leak and any header mix-up. The item lookup test will add a party D'S-1 (D'Souza Stores) with one SaleDtls row: quantity 4, DisPer 7. After re-picking that customer and looking up the item, the test expects TxtCustCode to read D'S-1, the discount 7.00 and the total quantity 4.00. It also requires Ui.Messages to be empty, so a swallowed error cannot pass unnoticed.